The tests don't cover what controller setup saves, or how the trim screen applies saved settings to live stick input. Nothing checks that holding each stick and pressing OK stores the right axis, inversion, scale and trim. The trim-screen test only looks at trim offsets with sticks at rest, so a broken scale or inversion would go unnoticed. I want tests that pin both: the prefs written by the full setup walk, and the circle and model positions and trim sliders the trim screen shows. Both feed how the craft responds to a real controller.

The controller setup scene is covered only for its cancel path, which goes to scene 3. Nothing exercises the main flow. The user rests the sticks, presses OK, then moves each stick in turn and presses OK again, and the screen writes lefthoriz, leftvert, righthoriz and rightvert along with their _invertera, _multiplicera and _trim keys. The current trim test seeds only trim prefs. It checks the lefthorizontaltrim slider and the circle positions with no stick input, then flips lefthoriz_inverse and sees the slider go to -10. Scale and inversion never meet a moving axis, so those code paths have no coverage.

For setup I'll drive the Host harness through one complete run. First I set non-zero rests: axis 3 at -1638 (about -0.05) and axis 1 at 3277 (about 0.1), then OK and some frames. Then I move each channel in two steps with a frame between, so the screen sees an actual move and not a single jump: axis 3 up to 29491, axis 1 down to -29491, axis 0 to 16384, axis 2 down to -19661. The button labels should read yaw, thr, roll and pitch on buttons 3, 1, 0 and 2. The stored axis prefs should be one-based (4, 2, 1, 3). Inversion should be 1 for the two sticks pushed negative.

The numbers I expect follow a simple rule. Scale is the travel from rest, in percent: 0.9 from -0.05 gives 95, -0.9 from 0.1 gives 100, and the others give 50 and 60. Trim is the rest over the scale, negated, and flipped again for yaw and for inverted axes. That gives -5 for yaw and 10 for the inverted throttle, and 0 where the rest was 0. Choosing rests that don't divide evenly into something symmetric is deliberate: it separates the sign conventions from each other, which a zero rest would hide. I'll put a short comment above the scale and trim assertions so the rule can be read off without digging into the screen code.

For the trim screen I'll rename the test to say what it now covers. It will seed leftvert with scale 50, inverted, trim 10, keep lefthoriz trim 10 and rightvert trim -20, and feed axis 0 at 8192 and axis 3 at 16384. Throttle works out as 0.25 over 0.5, inverted, plus 0.1, so -0.4. Yaw is 0.5 plus 0.1, so 0.6. I'll assert the first leftcircle position, (-205.00, -50.00), with a Contains on the full line. After clicking leftvert_inverse, the position becomes (-205.00, 130.00) and the leftverticaltrim slider reads -10. The qav250 model line goes in whole, rotation included, because it reflects all four channels at once. rightcircle stays at (340.00, -5.00).

The reset part keeps its shape. It flips rightvert_inverse, moves leftverticalscale, resets and saves. The slider now moves to 80, and reset should bring it back to the saved 50 rather than the default 100. That proves reset reads the stored scale instead of a hardcoded value, which the old check at 100 couldn't tell apart. The saved-file assertions for rightvert_invertera stay.

Only the test file changes. If the screen code disagrees with any of these values, that is a real defect to look at separately, not something to soften the assertions around. The exact coordinates depend on the circle layout constants, so I'll take them from the formulas above and the existing expected positions rather than guessing.